In the crocodile behaviour script, the two private flags that drive combat are named isDeerDeath and isDeerRun. The names look copied from the deer script and do not say what the flags do. One marks that the player is in range and a strike can land. The other marks that the crocodile is chasing. This makes the health and chase logic hard to read and easy to get wrong when someone edits it. I want names that describe their roles. Behaviour must stay exactly the same, and the names should match the other animal scripts getting the same cleanup.

Right now the crocodile's Update sets isDeerRun to true when Source is under 50 units away and back to false otherwise. While it is true and DeathTrue is not set, the NavMeshAgent is sent to EnemyHuntPos. isDeerDeath works as a strike window. OnTriggerEnter sets it for a Player collider. OnTriggerStay sets it too, gated by oneTimeAttack, with AgainAttack invoked after 5 seconds. OnTriggerExit clears it and plays "swim". In Update, if Source is playing "attack" while the flag is set, the flag is cleared and Health drops by 50. Neither flag has anything to do with a deer. The names are misleading, and the comments beside them repeat the wrong names.

I'm renaming isDeerDeath to canBeStruck and isDeerRun to isChasing. I'm keeping them as plain bools and not merging them into a state enum, even though their uses could suggest one. The ask is readability with no change in behaviour, and the same two names are going into the elephant scripts, so the scripts stay consistent. The comments that mention the flags need to use the new names as well. Both fields are private, so the rename cannot break serialized inspector data or other scripts. The deer script is different because its isDeerRun is public and really is about a deer running. I'll leave that one as it is and rename only its private isDeerDeath there.

There are a few edge cases to check. I must catch every occurrence: the declarations, both chase sites, the damage check, and all three trigger handlers. A missed one would fail to compile, which is easy to spot. I should also make sure no Invoke or SendMessage call uses these names as strings. AgainAttack is invoked by name, and it stays as it is.

A test should show that everything behaves the same as before. The chase should start below 50 units and stop at 50 or more, or once the crocodile dies. Each "attack" clip played while the strike window is set should cost exactly 50 health. Leaving the trigger should clear the strike window and play "swim".